In the Keeper enemy script, the Rigidbody2D parameter of the position-prediction helper has an unprofessional, jokey name. That hurts readability and the tone of the codebase. It should get a clear, conventional name, and the helper's behaviour must stay exactly as it is.

PredictRigidbody2DPosition takes a Rigidbody2D called ridBoy. It reads the body's transform position, takes its velocity, scales that by Time.deltaTime and by framesInAdvance, and builds the prediction from the result. The name ridBoy is a pun rather than a description, so I'm renaming it to body. That is short, says what the argument is, and fits the method name, which already says Rigidbody2D. I considered rigidbody, but that could be confused with the inherited Component member of that name in Unity, and body avoids the question.

The parameter is local to the method, so only its uses inside the body change: the transform.position read and the velocity read. Callers pass it by position, so they need no edits. Any caller that uses a named argument ridBoy would break, so a quick search for that name is worthwhile. Nothing in the behaviour changes, so no new test is needed beyond checking that the project still compiles and that the Keeper's prediction still matches what it produced before.